The master-slave timing display is full of bare numbers: the 400-sample buffer length, the sample index 237 where new values enter and are read, the 1024 base clock period, the two-unit horizontal step, the y positions of the traces, the 150-unit label column and the 800-unit width. These same values are repeated across drawing, stepping and tests. Changing the layout or buffer size means hunting for every copy, and one missed copy quietly puts a trace out of line. I want each of these quantities defined once and used by name everywhere, with the display and stepping behaviour unchanged.

Right now the form allocates clock, clockdata, data, latch1 and latch2 as 400-element arrays. The regeneration loop runs to 400. Index 237 does a lot of work: it is where the manual check boxes write a value, where latch outputs from simul.QM and simul.QS are stored, where the latch-fill loop switches from zero (i <= 237), and where the draw code places its value marker. The manual modes draw only up to 238 samples, one past that index. The run-until-change test compares index 237 with 236. ClockPeriod starts as 1024 and is rebuilt as 1024 / rateOfData. Signal2Points moves two units per sample, and the clock-edge guide lines use i * 2, so those two have to agree. The y positions for clock, data and the Qm/Qs traces, the 150 label column, the 800 line end and the divide-by-16 for label rows are all written inline.

The problem is not a wrong value today. It is that the same fact is stated in many places. If I moved the middle index in one spot and not the others, the manual check box would write one sample while the marker and simulation read another. If the step width changed in Signal2Points but not in the edge-guide loop, the dashed lines would drift off the edges. The tests also reach into the arrays at [237], so they carry their own copy of the index.

I'm putting these values on Geometry, which the form already uses for intervalEcg. That gives a buffer length, middle index, clock period, step length, the Y_CLOCK, Y_DATA, Y_QMASTER, Y_QSLAVE and Y_WHITE rows, TEXT_LENGTH, XLENGTH and ZONE_COUNT. The label x positions for the check boxes, Qm and the slave wire end belong with the circuit drawing, so they go on Simulation as XOrg, X_QmText and X_QSlaveWireEnd. They probably have to match what DrawMasterSlave draws, and I need to check that before relying on them. I could use a local const block in the form instead, but the tests need the same middle index, and a shared static class is a place both can reach. Derived positions stay expressed from the constant: 238 becomes SHIFT_MIDDLE + 1 and 236 becomes SHIFT_MIDDLE - 1, so the relationships hold if the middle moves. The 355 used for the clock guide lines is the slave trace row, so it becomes Y_QSLAVE.

For edge cases, the run-until-change comparison reads SHIFT_MIDDLE - 1, so the middle must stay at least 1. The manual draw length SHIFT_MIDDLE + 1 must not exceed the buffer length. The final write this.data[399] is still hardcoded, which ties it to a 400 buffer. It needs a look, because it breaks silently if the length changes. Other literals remain, such as 580 for the inverted clock, the 20 amplitudes, the 320 fill height, the latch box origins and the 800d ratio divisor. I'm leaving those for now rather than widening the change.

In rbDataManual_CheckedChanged I'm also dropping the redundant "? true : false". This is behaviour-neutral.

The tests must follow. The At helper in SignalTests and the run-until-change assertion both index the arrays directly, so they switch to Geometry.SHIFT_MIDDLE and SHIFT_MIDDLE - 1. What they should pin down is behaviour. A manual clock or data toggle followed by stepping shows up at the shared middle index. A run-until-change stops exactly when that index differs from its predecessor. The existing stepping and display results should stay identical, because every value keeps its old number.